The launcher console uses some constants in the wrong places. The range-knob mapping borrows the yaw limit as its +135° end, so if the yaw limit is not exactly 135° the knob will not give 200 m at +135° as its comment promises. The radar-bearing label divides by the radar link range to turn metres into kilometres, so a change to link range would silently distort every "x.x KM" reading. Meanwhile, the link check hardcodes the squared link distance. Each value should mean what it says, so that tuning one does not break another. Small readability tidy-ups nearby are welcome.

Three spots in the console driver tie a number to the wrong idea. The knob-to-range mapping computes `_rangeM` as a Lerp from 200 to 3000 m over an InverseLerp from `YawMax` to -135 of `dev`. The comment right above it says the knob spans ±135° and maps reversed, so +135° gives 200 m, 0° gives 1600 m and -135° gives 3000 m. The lower end is written as a literal -135 but the upper end borrows `YawMax`, the yaw limit. If `YawMax` is not 135, the mapping is lopsided: 0° no longer lands on 1600 m, and the +135° end is wrong. Whatever `YawMax` actually is, the knob's span is its own value, so I write 135 on both sides.

The radar bearing string has the same mistake. It divides the horizontal distance by `RadarLinkRange` and prints "KM". The comment says metres over 1000 give km, so 2500 m prints "2.5 KM". That is a unit conversion and should divide by 1000. Today `RadarLinkRange` is probably 1000, given the link comment, so the output likely does not change. But anyone who extends the link range to, say, 1500 m would quietly make every readout wrong. Dividing by 1000 keeps the label true to its unit.

The link refresh has the inverse problem. It compares squared distance against a literal 1e6, and the comment has to explain that this is `RadarLinkRange` squared. I compare against `RadarLinkRange * RadarLinkRange` instead and drop that sentence from the comment. The part about the 1500 m search radius versus the 1000 m link distance and the five-per-second refresh stays. The 1500 passed to `Trucks.NearestRadar` is a separate search radius, and I leave it alone. I considered introducing a squared constant, but the multiplication is cheap at 5 Hz and keeps one source of truth. The strict less-than comparison stays, so a truck at exactly the link range still does not link.

While in the file I also tidy small things that carry no behaviour. In the ground probe, the `RaycastAll` result goes straight into the foreach instead of a temporary. In the camera selection, the missile transform's `Find` is called inline. On the manual map marker, `TargetPoint()` feeds `InverseTransformPoint` directly. The leftover "scene authority" and "DRUM:" prefixes in two comments are stale labels, and I trim them. None of these change evaluation order in a way that matters, since each temporary was used exactly once.

Edge cases: the knob angle is already folded into -180..180 and InverseLerp clamps, so turns past ±135° still clamp to 200 or 3000 m. The bearing index computation is untouched. I should check whether `YawMax` is referenced anywhere else with the same misreading. I also need to confirm that `RadarLinkRange` is still used after this change, so it doesn't become dead, and that its value is 1000 as the comment implies. Otherwise the link behaviour shifts.

A test should pin the knob mapping at +135°, 0° and -135° to 200, 1600 and 3000 m, and confirm clamping beyond either end, independent of `YawMax`. It should check that a bearing at 2500 m formats as "2.5 KM" no matter what `RadarLinkRange` is. And it should check that a radar-up truck just inside the link range links while one just outside does not, including a truck between the link range and 1500 m that is found but not linked.